The marker preset loader doesn't build against the LitJson 0.19.0 library we now ship. It calls LitJson.JsonMapper.TryToObject to turn the "watchers" and "tags" arrays of a preset into string lists, and that library has no such method. Presets with watchers or tags should load as before, with the same lenient handling of arrays that don't map to a string list.

The preset reader pulls "watchers" and "tags" out of fieldJson as JsonData. It serializes each back to text with LitJson.JsonMapper.ToJson and then parses it with LitJson.JsonMapper.TryToObject<List<string>>, casting the result to List<string>. TryToObject came from the LitJson fork this code was written against. The 0.19.0 library lacks it, and you can't add a static member to a class you don't own. The project now gets a global-namespace JsonMapper that derives from LitJson.JsonMapper and supplies TryToObject: it returns ToObject<T>(json) and gives back null on any exception. So here I only drop the LitJson. qualifier on the TryToObject calls.

I keep the explicit LitJson.JsonMapper.ToJson for serialization, though the new class's shadowing ToJson would pass JsonData, an IJsonWrapper, straight to the library even when IsMemberSkiped is set. Raw JsonData should keep the library's output. Inside namespace vim, a plain JsonMapper should resolve to the global one rather than to anything from using LitJson, but I still need to check that nothing in vim declares its own JsonMapper. Edge case: a malformed array now yields a null watchers or tags list while the field flag is still set, which callers may need to handle. A test should load a preset with string arrays and one with a non-list value, and assert the lists and the flags in each case.